The menu camera does not move. Calling ScrollCameraUp or ScrollCameraDown only sets a timer, and nothing acts on it. The camera should glide smoothly to the up or down position over the configured scroll time. Without this, the menu's scroll buttons look broken.

Right now ScrollCameraUp and ScrollCameraDown each set scrollTimer from scrollTimes, but Update is empty. Nothing ever reads the timer or moves scrollCamera, and nothing records which of the two scrollVectors the camera should head toward. So I need to store the chosen index when each method is called and drive the movement in Update while the timer is positive.

I'll count the timer down by Time.deltaTime each frame. Each frame I'll lerp the camera's current position toward scrollVectors[target], using the fraction deltaTime / remainingTime, capped at 1. Lerping from the current position by that fraction means that when time runs out the fraction reaches 1 and the camera lands exactly on the target, even with uneven frame times. That seems simpler than keeping a start position and a normalized progress value. A new call in the middle of a scroll just resets the timer and the target, so the camera redirects from wherever it is. A test should check that after scrollTimes[i] has passed the camera sits exactly at scrollVectors[i], and that a zero scroll time does nothing.